When RTF containing an indented bulleted paragraph (like \pard\li360 \bullet\tab eins) goes through the RTF→HTML→RTF round trip, the indentation, bullet and tab are not kept reliably. A second round trip should also give back exactly the same RTF. Editors rely on stable round trips, so lists must survive load and save unchanged.

In the HTML-to-RTF writer, only ul, ol, blockquote and dd add 360 to _indent. A paragraph whose indent comes from a CSS margin gets no \li on the way back. An empty inline-block span, which I probably use for a tab, gets no special handling. Its tab is lost, or the walk just goes into its children. Also, when a block element has formatting, OpenParagraph runs before the "{format " group, and the paragraph is never closed inside that group.

Here is the fix. I parse the margin shorthand and take the left value: index 3 for four values, 0 for one, 1 otherwise. I convert it with HalfPoints and multiply by 10. An empty inline-block span writes \tab and clears _space. Block elements skip the early OpenParagraph and call CloseParagraph after their children, before the closing brace. The test pins the idempotent round trip and checks for "\li360 \'95\tab eins\par".